The debugger's instruction parsing reaches into the main window for the table of command regexes, so the parsing logic depends on UI code. The table of command patterns should have a home of its own, independent of the window. That way the debugger and other non-UI code can use it without pulling in the editor.

Today this parser walks MainWindow.CommandRegex to find the instruction pattern that matches a line of code. It counts how many patterns match and throws "Two instructions in one line" when there is more than one. It then builds a Regex from MainWindow.CommandRegex[lineCommand] to extract the instruction text before splitting it on commas, spaces and tabs. The dependency on MainWindow is the problem. It ties debugger logic to a WPF window. MethodManager has the same dependency when it builds its delegate table, so the table belongs in a dedicated Syntax.SyntaxManager that both can reference.

Here I only switch both lookups to Syntax.SyntaxManager.CommandRegex. The matching, the duplicate check and the splitting stay exactly as they are. MethodManager gets the same swap. The MainWindow definition still needs a look so no stale copy remains. A test should feed a valid instruction line and check the extracted tokens, then feed a line with two instructions and check the exception.